When the arena cannot load player or rival information from the server, the screen is left in a broken state. The player data stays unset, and the rival failure message is logged even when the load succeeds. On failure, the arena should show a safe empty state, and the stale rival must not be fightable.

Today, when the player info request fails, the else branch only logs "Cant get player infor from server! Pls check!". That leaves myPlayer unset or stale, so anything reading it later probably breaks. The rival handler is worse. Its log line sits after the if block with no else, so it fires on every response, including successful ones. On a real failure it does nothing else, and the previous rival's dragons stay fightable. For the player, I'll build an empty DinoArenaBattleData with a blank name and a five-slot dragonInfo array. Then I'll call UpdatePlayerData so the UI reflects that empty player instead of stale data.

For the rival, I'll turn the trailing log into a real else branch. It clears myRival.dragonInfo to an empty array. In League mode it hides _rivalFrame, shows _refreshFrame and hides _leagueRefreshButton. It still runs UIRefreshGetInAct so the panel animates in consistently. Emptying the array is better than nulling myRival, because other code probably indexes dragonInfo. Whether UpdatePlayerData tolerates null entries in the five slots still needs a look. Tests should check that the log appears only on failure and that an empty rival cannot be fought.